Surface results that have two spellings in `SurfaceResultType`, such as the membrane force NXX and its other spelling Fxx, do not transform reliably when graphs are requested in a rotated coordinate system. Which name the runtime reports for such a member is its own choice, so a result can be stored or looked up under a spelling that does not match. In a turned basis, each of these results should be treated as one result under either spelling, and its components should come back correctly rotated. A test should cover the membrane forces, not only the bending moments.

The code that rotates surface results pairs the XX, YY and XY components through a table of name triples. Today that table hard-codes every spelling as its own row: upper-case "MXX"/"NXX"/"SXX" and also "Mxx"/"Fxx"/"Sxx". But `SurfaceResultType` gives some of these spellings the same value, and the name a value turns into is whatever the runtime picks when describing the measurement. So the name a result is kept under may not be the one the table expects. The result is then probably handled as something unrelated to its partners, or matched to the wrong row, and the rotation goes wrong.

I don't want a longer list of hand-written aliases. I'll build the moment, membrane and stress rows from `SurfaceResultType.MXX.ToString()` and its siblings. Then the table always uses the same spelling the runtime uses for the stored name, whichever one it is. The separate lower-case rows go away, since each result now has one name. The longer descriptive rows ("ForceNxx", "MomentX", "XX" and so on) are not enum aliases, so they stay literal. A comment in the table will explain why the enum is used there.

The existing slab test only exercises MXX, MYY and MXY, and the moment spellings probably differ only in case, so it hides the problem. I'll switch it to the membrane forces, where the two spellings really differ (NXX against Fxx). The test stores NXX, NYY and NXY for the slab under the DL case and requests NXX and NXY with a basis whose X axis is the global Y. NXX gets its own values, 1, 2 and 3. That way, if the rotation fails to apply, the wrong numbers come back instead of matching by accident.

The test then pins down two things. The rotated NXX must equal the stored NYY values, 7, 8 and 9. The rotated NXY must be the stored NXY negated, -0.5, 1 and -2. Both are compared after rounding to six places. If any other code depends on the lower-case strings being in the table, it still needs a look.